The recycling scroll list misbehaves in three ways. Removing the row cached as the top end can leave the list working from the wrong row. Scrolling down recycles a top row while part of it is still visible, so rows vanish early. A row recycled to the top after scrolling up is placed too close to the row below it, overlapping instead of sitting one item spacing apart. Rows should stay contiguous, evenly spaced and visible until fully scrolled out.

When the removed item is topItem, the removal code picks the replacement with GetItem(topItem.Index + 1). That mixes a row's logical Index with whatever GetItem expects, and once the row is gone the neighbour probably no longer sits at that position. The new top of the visible set is whatever is now first, so I'll use GetItem(0). The bottomItem branch still uses bottomItem.Index - 1, and I leave it alone. In the scroll-down loop, a row is recycled once topItem.TopLeftEdge.y + tmpY rises past topEdgeTop. That test fires as soon as the row's top edge crosses, while the rest of the row is still inside the reuse area. Testing BottomRightEdge.y instead means the whole row has to leave before it moves to the end.

The upward placement is a bad mirror of the downward one. It subtracts b4.BottomRightEdge.y and the spacing, then adds bottomItem.TopLeftEdge.y. With rows centred on their pivot, the top-edge y is positive and the bottom-edge y is negative. So the recycled row ends up one spacing short of a full row height above b4, which is an overlap. The correct position puts the recycled row's bottom edge one itemSpacingActual above b4's top edge: b4.y + b4.TopLeftEdge.y - bottomItem.BottomRightEdge.y + itemSpacingActual. Tests should check three things: equal gaps after scrolling up and down repeatedly, no row recycled while still partly visible, and correct behaviour after removing the top row.